In the trip planner activity, the local holding the chosen trip planner URL resource id is called `URL`. That name reads as if it held a URL string, but it holds an integer resource id that is later passed to GetString. The bearer header string is called simply `value`. Both names slow readers down and invite mistakes. I want these locals renamed so each name says what the variable holds. Behaviour must stay exactly the same. This fits a wider cleanup of unclear local and field names across the Android app.

Right now the activity sets a local `URL` to 0. It then switches on the Environment string resource and assigns one of `Resource.String.TripPlannerURLDev`, `TripPlannerURLQa`, `TripPlannerURLUat` or `TripPlannerURLProd`. Later, `Resources.GetString(URL)` turns that id into the address loaded into `wvTripPlanner`. The all-caps name makes `URL` look like a constant or a string address, though it is only a resource id. If the auth token exists, a local `value` holds "Bearer " plus the access token and goes into the headers dictionary under "Authorization". Nothing in `value` tells the reader what it is.

I'll rename `URL` to `tripPlannerUrlId` and `value` to `authorizationHeader`. Each use site changes to match: the four switch cases and both `LoadUrl` calls, one with headers and one without. The comment about an unlisted Environment string leaving the id at 0, so that GetString(0) would fail, has to name the new identifier. I'll rewrap that comment onto two lines. I'm deliberately not fixing that zero-id edge case, adding a default branch, or reducing the two `GetAuthToken` calls to one. This is a pure rename, and mixing in a behaviour change would make review harder.

Both variables are method locals, so nothing outside this method can depend on their names. The compiler will catch any use I miss. There is no new behaviour to test. A check, if any, would confirm that each Environment value still loads the same trip planner address, and that the Authorization header is still sent when a token exists and left off when it doesn't.